The messages check in this controller fetches meldungen.xml from a hard-coded host. Another controller fetches the same feed from a different hard-coded host. The feed location should come from the application's configuration, so that every installation uses one consistent server that can be changed without a rebuild.

Right now the controller builds an HttpWebRequest to a fixed absolute URL ending in wordpress/wp-content/uploads/meldungen.xml. It sets a 3000 ms timeout and read/write timeout, then reads the response. SchuelerController has the same fetch but points at a different host. The two literals have drifted apart, and moving servers means editing code. I'll read the base address from ConfigurationManager.AppSettings["UpdateServer"] and append the fixed path. Both controllers will do this the same way, so they hit the same server. I'm keeping the path in code because only the host varies. Putting the whole URL in config would let the two copies drift again.

The key has to exist in web.config, and its value has to end with a slash, because I'm concatenating strings without a separator. If the key is missing, the result is only the relative path. WebRequest.Create should then throw, and that happens inside the existing try, which I probably want to check still behaves gracefully. While I'm in the file I'm also dropping the usings for Export, Security and Schuelerfahrschule, which look unused; the build will confirm that. A test should check that the requested URL is the configured value with the path appended.